When a fault analysis runs, lines the model writes to standard error are treated the same as standard output. Nothing marks them as errors, so a user can't tell failures or warnings from routine progress text. Standard error output should go through its own handling path so the UI can show it as error output. Attaching and detaching the handlers must stay balanced, so that repeated exports don't duplicate callbacks.

In ExportAndRunModel the adapter subscribes to three events on analysisData. The stage callback and standard-out events each get their matching method. AnalysisRunStandardErrorUpdateEvent, though, is wired to AnalysisRunStandardOutUpdateMethod, so stderr text goes through the stdout path and reaches listeners as if it were normal output. The teardown, once an event has been processed, deliberately unsubscribes that same stdout method from the error event. A comment explains that it has to match the attach or the -= removes nothing. The new run-analysis control subscribes separately to the adapter's AnalysisRunStandardErrorUpdateEvent, so the adapter needs to raise that event for stderr.

The fix is to route the error event to AnalysisRunStandardErrorUpdateMethod at attach time. The detach has to change in lockstep, and the now-misleading comment goes away. Otherwise the error handler stays attached, and, as the comment near the attach warns, a second export would double every callback. I need to confirm that AnalysisRunStandardErrorUpdateMethod exists with the right signature and raises the adapter's error event, and I'll probably add it if it doesn't. A test should export twice and check three things: stderr lines arrive only on the error event, stdout lines arrive only on the stdout event, and each line is delivered once per run.